The shop test for choosing a defensive spell checks only that a preferences file exists on disk. That does not prove the chosen spell carries into the game. The test should confirm that picking Drain in the shop is the spell the player actually takes into the tower.

Right now ChoosingADefensiveSpellSelectsOnlyItAndSavesIt sets PlayerStats.defensiveSpell to 2 and opens the shop. It then picks Drain and checks that Drain's outline is "Selected Outline" while Blink, Barrier and Gravity Well stay "Unselected Outline". Its last check is that the file at PlayerPrefs.FileName exists. That check is weak: any earlier write would satisfy it, and it says nothing about which spell was stored. It also ties the test to how preferences are kept, not to what the player sees.

I would rather check the behaviour that matters. After selecting, I click "Enter Tower" and wait 1.2 seconds so the scene can change. Then I assert that the "Defensive Spell" Text reads "Drain". This proves the choice crosses from the shop into the tower. Because the test no longer checks that anything is saved, I rename it to ChoosingADefensiveSpellSelectsOnlyIt. The outline assertions stay as they are. If 1.2 seconds turns out too short for the load, the wait needs a look.